The sea scene that the sea tests run in does not support a full play-through. The build materials lie by the raft, not near the start. The raft's seat and hand and foot points do not line up with its hull and deck. The player's ship turns slowly and its dock sensor is narrow. The pirate ship can be boarded from one side only, and its boarding link has no position or collider. The trade and storage panels build more rows than they need. Stopping the ship can also leave its sails open. The scene needs fixing so tests can build, sail, dock and plunder end to end.

This class builds the sea part of the test scene in code. It sets up the raft, the player's ship, the pirate ship, the start island and the trade and storage panels, then wires them into the game components through Set. Several of those numbers stop the new sea tests from running. The raft's hull box sits at height 0.5 and is 1 unit tall. The driving point is at 0.4 and the hands at 1.2, both near the stern, at z -1.2 and z -0.8. The deck trigger box covers the full 3.4 length. The seat is probably low relative to the hull top and close to the deck trigger's rear edge, so the player may not stay parented to the raft while paddling. I want to lower and flatten the hull to 0.6 tall. Then I will lift and move forward the seat, hands, feet and repair point. I will also shorten the deck trigger and shift it forward, so the driver sits inside it on top of the hull.

The wood and branch piles are currently placed relative to RaftPosition. A test that starts the player at the island start has to walk past the raft to pick them up. I will put them at fixed spots a few steps from the start, on the way to the raft, so picking up and building happen in order. BaseScene now creates the island roots before BaseSea runs. That is probably what these piles and other island objects need, but I still need to check where Pile parents its objects.

For the player's ship, the cannons at ±1.2 are probably inside or too close to the hull, so I will move them out to ±1.6. Turning is sluggish for a test that has to line up with a pirate ship. Raising raftRotationSpeed from 4 to 6 and lowering rotationResistanceForce from 2 to 1.5 should help, while maxRotationSpeed stays at 3. I will widen the dock sensor from 2 to 3 so docking alongside is less exact. A larger tweak, such as teleporting the ship into place in tests, would skip the behaviour the tests are meant to cover.

The pirate ship has a "Hull" child with a MeshCollider scaled to the hull size, and that collider is the ship's mainCollider. Its mesh plays no part, and the real shape is the box on the root. I will put the MeshCollider on the root, disabled, so mainCollider still has a collider on the ship object but no stray shape affects physics. I will add a comment explaining why. The plunder points currently give one dock point on the right and a LinkPoint at the origin with no collider. I will build a dock point and a link point on each beam, mirroring position and rotation by side, and give the link points small trigger boxes. A ship coming from either side then has somewhere to dock, and the crew has a real place to board.

The trade and storage rows drop from 8 and 16 to 4 and 8, and from 10 and 16 to 6 and 8. That is probably still enough for what the tests put in the panels, and it keeps the scene lighter. I should check that no test fills more slots than that.

Outside this file, PlayerShipController's stop path needs controlChangeWaitTime cleared before SetMastState(false). Otherwise the lockout from the stop blend makes it ignore the call, and the sails stay open. The tests should cover each of these. They should build the raft from the piles and use up all the wood, then board, paddle and leave it. They should sail the ship, steer and stop with the sails closed. They should also dock on both sides of the pirate ship and board it through the link.